When the profiling server goes away or its pipe faults partway through a session, the instrumented application crashes. The per-call recording paths (method entrance and exit, generic method entrance and exit, instrumentation points) call the pipe directly, so any communication failure escapes into the profiled program. The setup and queue-flush paths only handle the "endpoint not found" case, so other channel faults surface too. A lost connection should instead stop sending quietly and mark the client disconnected. Thread and assembly registration also needs to hold up when many threads hit it at once.

Right now each recording entry point follows the same shape. If `IsConnected || !IsInitialized`, it checks `IsInitialized`. When initialized, it calls the matching method on `_pipe` with the process id, thread id, `Stopwatch.GetTimestamp()` and the method or point id. Otherwise it builds a message for later. The direct `_pipe` calls have no exception handling at all. So if the server dies after initialization, the next entrance or exit throws inside the profiled application's own method prologue or epilogue. The user's program would crash just because the profiler vanished.

The setup paths do catch something, but only `EndpointNotFoundException`: the queue flush that invokes `message.Invoke(_pipe)`, `SetupCurrentThread`, and `SetupCurrentAssembly`. That covers the server never being there. It misses a pipe that faults mid-conversation, which typically shows up as `CommunicationObjectFaultedException`, a generic `CommunicationException`, or similar. All of those derive from `CommunicationException`, as does `EndpointNotFoundException`. Catching the base class therefore handles every channel failure without listing each subtype, while still not swallowing unrelated bugs such as argument errors.

For the five direct-call sites I want to wrap each `_pipe` call in a try and, on `CommunicationException`, set `IsConnected = false`. After that, the `IsConnected || !IsInitialized` guard is false for an initialized client, so later calls skip the pipe entirely. I considered adding a shared helper instead of repeating the try block, but the calls have different signatures and this keeps each site obvious. I also considered queueing the failed event like the uninitialized branch does. That would grow memory without bound once the server is gone, so dropping the event matches what the flush loop does. Its comment already says to stop sending and leave the rest queued. The unused exception variables `e` go away as part of broadening those catches.

Thread and assembly setup touch shared state; `_knownAssemblies.Add` is one example. The thread path probably also keeps a map of known threads. Instrumented code calls these from arbitrary threads, and concurrent adds to a plain collection can corrupt it, or the same thread or assembly can be registered twice with the server. Marking both static methods `[MethodImpl(MethodImplOptions.Synchronized)]` serializes them on the type lock. That is the least invasive fix and costs little, since registration happens once per thread or assembly. I need to check that `System.Runtime.CompilerServices` is imported for `MethodImpl`. I should also confirm that nothing else locks on the type object in a way that could deadlock with the flush loop.

Edge cases: `IsConnected` is written from several threads without synchronization. A few calls may still race through and hit a faulted pipe, but they now just catch the exception again, which is harmless. Once disconnected there is no reconnect in these paths, and that behavior stays as it was. `SetupCurrentThread` still returns -1 on failure. Callers probably pass that as the thread id, which is only a problem if the pipe is somehow live again.

A test should use a fake pipe that throws a `CommunicationException` subtype other than `EndpointNotFoundException`, such as `CommunicationObjectFaultedException`. Each record method should return normally and leave `IsConnected` false, and later calls should not reach the pipe. A concurrency test should register the same assembly from many threads and assert it is sent once and recorded once in `_knownAssemblies`.